The message/page popup tracks the frame it opened and the frame it closed, and it reports itself busy for one extra frame after closing. That makes its state hard to reason about. I want the popup to count as busy exactly while a message or page panel is visible. Cancel should close a visible panel, and the rest of the UI should behave as before.

Right now `Busy` is true while `MessagePanel` or `PagePanel` is active, and also in the frame recorded in `closedFrame`. `Update` also skips the cancel check in the frame stored in `shownFrame` by `show`. So there are two frame counters that exist only to bridge single-frame overlaps. I want `Busy` to mean "a panel is active" and nothing more. `Update` will then bail out unless `Busy` is true and UI-CANCEL went down. That drops `shownFrame`, `closedFrame` and the `isShown` helper. The close path stays the same: hide both panels, clear `Colina_UI3DItem`, set the state back to Playing, and handle `fromInventory` as before.

The inventory script cites this popup's `Busy` in a comment that still mentions the closing frame. That comment needs to describe the new meaning. There are two edge cases to test. First, a panel opened in a frame where UI-CANCEL is also down may now be closed by this `Update` in that same frame, depending on script order. Second, in the frame a panel closes, the inventory now sees Playing and a non-busy popup. If INVENTORY shares a binding with UI-CANCEL, it could react at once. The Rewired bindings and execution order still need a look, and tests should cover both frames.